When a Mercado Pago Point payment intent expires on the terminal without being completed, our adapter does not report it as cancelled. Expired intents should be reported as a cancelled, unsuccessful transaction, so callers stop waiting and can retry or close the sale correctly.

In AdaptadorMercadoPagoPoint, status mapping sets EstadoTransaccionTerminal.Cancelado with Exitoso = false only when status is "canceled" or "cancelled", or when statusDetail is one of "cancellation_requested", "cancel_by_terminal" or "canceled_by_api". An intent whose status comes back as "expired" matches none of these. It falls through to whatever later branch handles unknown states, probably a pending or generic result. The point of sale then keeps polling or shows a misleading state. From the caller's side, an expired intent is a cancellation: nothing was charged and the terminal is free again.

The simplest fix is to add status == "expired" to the existing cancellation condition. That way it reuses the same Estado and Exitoso = false, with no separate branch. Its placement after the rejection branch shouldn't conflict, since that branch keys on other states. Whatever message the cancelled branch sets for the user still needs a look, to check it reads sensibly for an expiry. A test should feed a response with status "expired" and assert Estado is Cancelado and Exitoso is false.